The SMS provider's API address is hard-coded in several forms: the credit check, instant sending, sender lookup and history calls. Some of these use http and some use https. When the provider's address changes, every form has to be edited and rebuilt. The address should be set once, in one place, and shared by all of them.

In Form88 the credit lookup sets URL to a fixed literal that ends in GetCredit. It then opens a synchronous MSXML2.ServerXMLHTTP request against that URL. Other forms repeat the same base path with different method names such as SendInstantSms, GetSenders and GetSmsHistoryDetails. They are not even consistent about http versus https. The cause is simply that the base address is duplicated as literals. I will keep one application setting, SmsApiAdresi, that holds the base path including its trailing slash. Each call then appends its method name. This keeps the request bodies and headers exactly as they are. I prefer a user-editable My.Settings entry over a shared constant, because a constant would still need a rebuild whenever the address changes.

The setting has to exist in the project settings, and its default should end in a slash so the concatenation forms a valid path. Every other call site in Form25, Form74, Form75, Form76 and Form79 must switch to it at the same time. A test should check that GetCredit in Form88 builds its URL from the setting and still parses the reply. It should also check that an empty or badly set value fails visibly rather than hanging.